The copied enemy reacts to the player's uppercut too loosely. Any trigger contact while the player is in an uppercut animation launches it, even a miss outside its lane or a collider that is not a punch or kick. A second launch after landing can also cut short right away. The enemy should go airborne only when an uppercut actually lands, and every launch should play its full arc.

In `OnTriggerEnter2D`, the damage branch plays the "Danno" trigger only when the enemy is not jumping, the player's y is within 0.25 of the enemy's, and the collider is tagged "Punch" or "Kick". The uppercut branch is separate. It checks only that `animPlayer` is in "Uper" or "Uper 0" and that `jump` is false, then sets `jump` and `j = jumpForce`. So any trigger during an uppercut launches the enemy, even one that fails the lane or tag checks. I will record in a local `golpeado` whether the damage branch actually fired and gate the launch on that. Because the damage branch already requires `!jump`, the rule that an airborne enemy is not relaunched still holds, so the lane band and tags do not need to be checked twice.

The landing check also needs fixing. When `jumpEnd` is set and the enemy is within 0.2 of `ground`, only `jump` is cleared. `jumpEnd` probably stays true, so on a later launch the enemy still sits at ground level and the same check may clear `jump` again at once. I will reset `jumpEnd` together with `jump`, matching the landing reset in the main enemy controller. A test should confirm that an uppercut outside the lane, or from an untagged collider, does not launch the enemy. It should also confirm that two launches in a row each complete their arc.